Several UI panels wrap values in explicit casts that do nothing: (int) on reward item IDs, on a world-level exp value and on a negated material id, and a NumShowType cast inside a switch. This clutters the code and hides the real types. Remove these casts without changing behavior.

In TreasurehousePanel, the two loops over m_award_item_list and m_award_item_list_sp cast m_itemID to int before passing it to Cfgitem.Get. The same pattern appears in TreasurehouseRewardPanel, and other casts appear in RoleAttributePanel, WeaponImprovePanel and UIData. I am removing these casts across the set on the assumption that each expression already has the target type: m_itemID is already int, curNumShowType is already NumShowType, worldinfo.exp * 100 is already int, and -materials[i].id is already int. That assumption is the whole change, so I need to confirm each declared type before removing anything.

If m_itemID were long or uint, removing the cast would break the build or pick another Cfgitem.Get overload. I should check the message field's declared type and the Get overloads. If exp were a float, dropping the cast would break the build. A clean compile plus a quick pass through the treasure-house reward flow should confirm that item and pet lookups still work as before.